The CDN resource manager no longer fits the shared loading code in PriteRen.Loading. Its base class reference is probably ambiguous. It fills and reads a bundle-to-asset map under an old field name. It calls the local asset parser by an unqualified name. It builds the content bundle URL without saying which host to use. The CDN manager should compile against the shared base again. It should fetch the platform content bundle from the configured CDN URL, and still answer "does this asset exist" and "which assets are in this bundle" from the parsed content list.

Right now ResourceManagerCDN derives from a bare ResourceManager. It fetches the content bundle through ResourceQueue.GetBundleUrl with only the file name and the version key taken from mAssetVersions. When it parses the content XML it builds assetPath, a dictionary from bundle name to a list of AssetInfo, using LocalResourceLoader.ParseAssetInfoFromXml. AssetExists and GetResourcesNamesFromBundle both read assetPath. The shared base in PriteRen.Loading now looks like the home of this state, so the manager is probably pointing at names that have moved or that resolve to something else. Inside the CDN namespace, "ResourceManager" could bind to a different type than the one intended. "LocalResourceLoader" probably needs its Local namespace to resolve.

I'll qualify the base as Loading.ResourceManager and the parser as Local.LocalResourceLoader. I'll also switch the map to _resInBundles, which I expect the base already declares for the other managers. I could keep a private assetPath field instead. But then AssetExists and GetResourcesNamesFromBundle would read a copy the base never sees, and the managers would drift apart. For the URL, I'll pass Config.Instance.CdnURL to GetBundleUrl explicitly, so the CDN host is chosen here and not inside the queue. The parsing rules stay as they are. Only the first Resources element is used, and its absence still throws. The first node with a given bundle name defines its asset list. Later nodes with that name still add to the start list. A content bundle missing from the manifest still throws KeyNotFoundException from the indexer. I'm not fixing those here.

The same edits are needed in the sibling managers. ResourceManagerCdn needs the qualified base, the qualified parser and the CdnURL argument. ResourceManagerRemote and ResourceManagerLocal need the qualified base too. Remote also calls GetBundleUrl with a single argument today. Since it loads from BaseURL, I'll build its URL from Config.Instance.BaseURL directly. The parsing code here reads bundle.mName and bundle.mLoadOnStart. Those m-prefixed accessors currently live only on the nested OneRes in ResourceLoader, so they should move to the shared OneRes. The base also needs a constructor that takes no container, if these managers don't pass one. Any other callers of GetBundleUrl still need a look.

A test should check three things. The content bundle request URL is built from CdnURL plus the versioned bundle name. AssetExists is true for an asset listed under some bundle and false otherwise. GetResourcesNamesFromBundle returns the parsed list for a known bundle and an empty list for an unknown one.